When the guitar NPC's walk or stand-up is cut short by a tap or a level win, its next random action begins from wherever it stopped. It should finish reaching the idle point it was heading for before choosing a new action.

RandomNextAction picks a random value, 0 for walk or 1 for sit or think, then overrides it from the previous action, so a walk always follows sitting or thinking and sitting or thinking always follows a walk. It assumes the NPC already stands on idlePoints[_currentPosIndex]. When a tap or a level win interrupts a walk or a stand-up, that assumption breaks. The NPC can then sit or think mid-path, or set off from the wrong spot.

I add a guard at the top of RandomNextAction. If NPCObj.transform.position differs from the target point, I point _moveDir at that point, refresh the facing with UpdateAnimDir, enter ActionState.Walk and return. The random choice waits until the NPC arrives. Putting the check here covers every interruption path in one place, instead of patching each handler. The Vector3 comparison is approximate, so the walk presumably has to end within a tiny tolerance of the point, or the NPC will re-walk forever. I still need to check how the walk finishes. A test should interrupt a walk, then assert the NPC walks to its original target before it sits or thinks.